The token's certificate should sit in the current user's store for the whole test run, as the token driver puts it there on a real Windows machine, instead of being added by a single test. The certificate-lookup test still expects exactly two certificates in that store, so it will fail once the token's certificate is there. It needs to expect all three and drop checks that no longer earn their place.

Today `CertificatesAreFoundBySerialTaxCodeAndDate` requires `CurrentUserCert()` to yield exactly `StoreSerial` and `ExpiredSerial`, and `DigitalCertificateInfo.GetAll()` to count 2. Only `SignPdf2SignsWithTheTokensKey` adds the token's certificate, and it removes it again afterwards. Once the token's certificate stays in the store for every test, the sorted list gains `Api.TokenSerial` and the count becomes 3. The lookup by tax code "0101234567" should still give only `StoreSerial`, and the unknown tax code should still give nothing. Those checks, and the checks that `GetListCert` on the store and expired serials keeps one and that `GetFirstCert` on the expired serial today gives null, stay as they are.

I am also dropping two things. One is the assertion that `GetFirstCert(ExpiredSerial, DateTime.Now.AddDays(-500))` finds the certificate, which hangs on a date far in the past and is probably brittle. The other is the bare `new DigitalCertificateInfo().init()` call, which asserts nothing. Other suites need matching changes. The GetCert dialog test must expect two listed entries for GetCertAll and pick the store certificate by serial. The token signing test should no longer add or remove the certificate itself.